The origin insurance-office lookup button opens the PayList picker even while the button is disabled, because pressing Enter in the code field calls the click handler directly. A disabled button should not open the picker from any path, so users cannot change the origin while it is locked.

Right now btnCodeDaftarBimeOrigin_Click only checks btnCodeDaftarBimeOrigin.CheckRoleClick before calling Acc.EntityClasses.cynevoPy.PayListOpen with txtCodeDaftarBimeOrigin.txtValue, the TyppayDaftarBime type code and the date from paySalMahActive1. The comment says the Enter-key path calls this handler too. A real mouse click on a disabled button never gets here, but a direct call does, so the button's Enabled state is skipped on that path. That is why the picker opens while the button is disabled.

The fix I want is an Enabled check in the same early-return guard, ahead of the role check, so one condition covers both the mouse and keyboard paths. I could put the check at the Enter-key call site instead, but then every other caller would need it too. A test should confirm three things: with the button disabled, pressing Enter in the origin code field does not open the picker; with it enabled and the role allowed, it still opens; and a role denial still blocks it. Other lookup buttons on this form may have the same gap and probably need a look.